The request-building code in SDBackup keeps IAsyncResult results (iar1, iar2) that nothing ever reads, and it holds a one-shot UTF8Encoding in a local variable. This produces unused-variable warnings and clutter. The code should be tidied with no change in behavior.

When the code sets up the POST, it calls hwr.BeginGetRequestStream and stores the returned IAsyncResult in iar1. In the request-stream callback, it calls hwr.BeginGetResponse and stores the result in iar2. Neither variable is read afterwards, because completion is handled through BeginRequestStreamCallback and BeginResponseCallback with hwr as state. The callback also creates a UTF8Encoding, puts it in the local encode, and uses it once to turn _sendrequest into bytes. So I'll drop the two assignments and call the Begin methods as plain statements. I'll also inline new UTF8Encoding().GetBytes(_sendrequest).

I'm not switching to Encoding.UTF8. That instance emits a BOM preamble only through GetPreamble, and GetBytes gives the same bytes either way. Still, keeping the constructor avoids any question about behavior. Nothing else needs to change. A test should confirm that the posted body still equals the UTF-8 bytes of _timedata and that the response callback still fires.